When an IDoc file holds more than one IDoc, each IDoc numbers its data records again from its first one, and the reader builds the record tree from the numbers of the first IDoc only. Records of later IDocs probably end up under the wrong parents, so their rows come out wrong. Every IDoc in a file should be read correctly. Disposing the reader should also reliably clear its buffer and close the connection.

When the tree is built, min is the SEGNUM of the first record in dataRecordNodeList and is never changed. Parents are probably found through SEGNUM and PSGNUM measured from min. That only holds while SEGNUM keeps rising in step with the list. Once a second IDoc starts its numbering again, SEGNUM minus min no longer gives the record's place in the list. My fix keeps a running index over the list. At each top-level record whose name matches _sectionDelimiterSegmentName, I reset min to SEGNUM minus index, so the offset stays right inside that IDoc. I use the same IsRootNode and SegmentsEqual test that FindCousin uses to mark where an IDoc begins. A test should read a file with two IDocs that both start their numbering over, and check that each record of the second IDoc gets the right parent.

Dispose(bool) has a second problem. On the disposing path it calls base.Dispose() with no argument. That probably goes straight back into this virtual override, so it recurses instead of closing. Calling base.Dispose(disposing) should let the base class call Close. The doc comment needs updating to say both paths clear the buffer and close the connection. I still need to check that Close really does both.